In the WBS diagram, drawing an element paints a background over the whole diagram after its text is drawn. Each box's label, and the boxes drawn before it, get covered, leaving little more than the last border. Each element should show its own background with its text on top, and the rest of the diagram should stay intact.

Right now the routine builds rect1 from posx, posy, sizex and sizey. It draws the text into it, in blue or with a bullet in FillColor depending on borderstyle. Only then does it call FillRectangle with backdelete over this.WBSDiag.Bounds, and after that it draws the border. So the fill lands on top of the text this call just drew. Because it covers the whole diagram's bounds instead of this element, it probably also wipes out every element painted earlier. Only the border drawn after the fill survives.

The fix is to fill rect1 with backdelete before the text is drawn, and drop the diagram-wide fill. I don't want to keep a full clear here and just move it earlier. This routine draws a single element, so any clear of the whole surface would still erase the elements drawn before it. Clearing the canvas, if it is needed at all, belongs to whatever paints the diagram, and that caller still needs a look. The fill uses the float rect1, while the border uses Rectangle.Round(rect1), so their edges can differ by a pixel. That is acceptable. A test should draw two elements one after the other and check that both labels stay visible and that pixels outside each rect1 keep their previous value.